The label on the main menu that reports the last total number of problems found shows nothing, even when a scan has found problems. Its text should be readable so users can see the result of their previous scan at a glance.

Right now LastTotalProblemsFound gets its ForeColor from Color.FromArgb(0, 0, 0, 1). In the four-argument overload the first value is alpha, so this is a fully transparent colour. Whatever text is assigned to the label is drawn invisibly. Its BackColor is also Transparent, so nothing on the label shows at all.

I could swap in an explicit opaque colour. I'd rather drop the assignment so the label inherits ForeColor from its parent like an ordinary control, which probably matches the surrounding text. I still need to check what the parent container's ForeColor and background are, so the inherited colour actually contrasts. The font, location, size and transparent background stay as they are. A test should confirm that the label's ForeColor alpha is nonzero, and that its text is visible once a scan has set it.